The play scene has been rearranged. The rail track now runs east along z = -1, beside the player's feet, so it stays out of the building and combat lanes ahead. The building tools now fill the hotbar first, and a backpack window lets items move between the backpack and the hotbar. The vehicle tests still assume the old layout: a track running north with its switch at (0, 4, 12), and the minecart in hotbar slot 4. They need to follow the new layout so they keep checking that the minecart is summoned, rides, speeds up, takes the switch and crashes, and that placing rails forms a T junction.

The minecart test currently selects hotbar slot 4 and holds the right stick's Y axis at -1 for three seconds so the camera looks down at the rail under the player. It then summons the cart and lets it run. It expects the cart to end past x = 3 after the switch, and flips the T at Rail_0_4_12, checking block data 6 at world[0, 4, 12]. The placement test checks rails at (0,4,5), (0,4,6) and (0,4,12), places a rail at 1 4 11, and expects Rails90 there with (0,4,11) turned into a T. All of these coordinates describe the old north-running track, which now runs from x = 1 to 13 at z = -1. Its T sits at (13, 4, -1), with arms from z = -2 to -4 and from 0 to 2, and the generator is at (7, 4, -2).

The hotbar is also different. Vehicles are now built after the building tools, so the minecart probably no longer lands on the hotbar and ends up in the bag instead. Selecting slot 4 would hold some building item. I need to move the minecart through the new backpack window. I open it with HUD/ButtonBackpack, click Bag/Slot3 to pick up the cart, click Hotbar/Slot8 to put it down and pick up whatever was there, click Bag/Slot3 again to drop that item back, and close the window. Slot 8 is probably the last hotbar slot; the combat helper likewise uses hotbar.size - 1. I could reuse that combat helper, which searches the bag by name. But a vehicles test reaching into the combat test class is an odd dependency, and the vehicles test always knows where its cart sits. So I spell out the clicks, accepting that the bag index 3 depends on the order in which items are collected and will need updating if that order changes.

Looking down with the stick no longer works, because the first rail is beside the player rather than underfoot. I aim directly at block (1, 4, -1) with Host.AimCommand and run one frame so the aim settles before the summon click. This is also more deterministic than a timed stick hold.

After the switch, the cart should take the arm toward negative z. Heading east, the right arm runs down to z = -4 and ends in the open, so the end-of-ride check becomes z < -4 instead of x > 3. The wheel and mounted assertions stay as they are. The switch test moves to Rail_13_4_-1, and its data check moves to world[13, 4, -1].

For placement, I check the default rail at (6, 4, -1), the speed-up rail beside the generator at (7, 4, -1) with its Right child, and the T at (13, 4, -1). I then place a rail at 12 4 -2, off the straight line next to the T. The assertions should confirm that the placed rail becomes Rails90, that (12, 4, -1) turns into a T, and that no default rail remains there.

What the tests should pin down is the behaviour, not the layout. The cart should leave along the new track, speed up past the generator (maxSpeedModificator 1.5), and crash past the right arm's end. Clicking the switch should update both the component and the world block. Placing a rail beside a straight should produce a junction.